Several of the driver app's endpoints under the V22 API Test controller accept a request and return nothing useful. Login and assign answer with an empty content result, and GetList throws away the task list it builds and forces every request onto carrier 362. The app therefore cannot see its own carrier's tasks, jobs and manifests. It also has no way to report task events, manifest stage changes, batch SOG updates or depot scans. GetList should honour the caller's carrier and return the real data as JSON. Login and assign should return their results. The app also needs endpoints for those updates.

Today the controller is mostly stubs. Login ignores the posted model, builds a LoginModel and a Device from fixed values, attaches the device, and returns Content(null). TaskAssign takes a GPSModel and returns Content(null) without touching it. TaskUpdate is the GetList route. It overwrites tsreceive.userInfo.carrierId with 362, calls ApiCallManager().TaskUpdate, drops the MobileAppDataRoot it gets back, and returns an empty string typed as application/json. A driver for any other carrier always gets the fixed carrier's data, or more exactly nothing at all, because the body is empty.

The fix for the existing routes is direct. GetList passes the request through unchanged and serializes the MobileAppDataRoot. TaskAssign hands the GPSModel to GPSUpdateManager().GPSUpdate and serializes what comes back. Login serializes the object it has built. I keep the existing style of Content(JsonConvert.SerializeObject(...), "application/json") rather than switching to Ok(obj). The file already depends on Newtonsoft, and the app's property names, such as jobDocNo and taskIdList, probably come from Newtonsoft attributes on the models. Going through the framework's default serializer could change the shape the app expects.

For the new operations the request models all carry a reqMethod. I could add one route per operation, but that would multiply endpoints whose bodies share a model. Instead I add one route per model type, Task, Tasks, ServiceTask, Manifest, BatchSOG and DepotScan, and switch on reqMethod to the matching manager method. Task sends event, receive, accept, complete and reject to TaskUpdateManager. Tasks sends pallet, itemTracking, delay, signature and photo to the same manager. ServiceTask handles service. Manifest sends accept, reject, picked and delivered to ManifestStageUpdate. BatchSOG and DepotScan each have a single method. Any value that does not match returns BadRequest, so a typo from the app fails loudly instead of looking like success. A match returns EmptyResult, since the app probably only needs the side effect. A null reqMethod falls to the default branch in a C# string switch, so it also gets a 400 and not an exception.

There are edge cases. Without the carrier overwrite, a GetList request with no userInfo no longer throws inside the controller, but the null reaches ApiCallManager.TaskUpdate. How that manager copes needs a look. GetList now also depends on the manager actually returning populated data for the given carrier. Whether it creates tasks on the first call and reads them back on later calls, rather than duplicating them, lives in the business layer, and I should confirm it behaves that way.

Other pieces have to line up. The new models, TaskModel, TasksModel, ServiceTaskModel, ManifestRequestModel, BatchSOGModel and DepotScanModel, live under EntityModel.PartialModel and EntityModel.Models.PartialModel, so I add both usings. Each manager has to exist in BusinessTeir with exactly the method names the switches call, including the oddly spelled ReciveTaskProcess and PallateTaskProcess. I will check those against the business classes rather than rename them here.

Tests should log a driver in and post GetList with a fresh random carrier that has a manifest and consignment. They should assert that the response contains a PIC task pointing at the consignment and manifest, and a job with its service description, pallet counts and tracking barcodes. They should also assert that the manifest lists the task id, and that a second call reads the same tasks back rather than making new ones. Separate cases should check that each dispatch route returns 400 for an unknown reqMethod, and that a known one runs its manager's update.